Removing a Click handler from the toolbar event wrapper throws a NullReferenceException when no handler has been added yet, because the helper list does not exist until the first subscription. Unsubscribing with nothing subscribed should quietly do nothing, since cleanup code commonly unsubscribes unconditionally.

Both remove paths, the one around line 96 and remove_Click, take the Monitor lock on this and then read m_aEventSinkHelpers.Count straight away. That field is probably only created on the first add, so removing before any add dereferences null and throws inside the try. The comment already explains that the count is captured before the loop and that the loop stops right after RemoveAt. I want to keep that shape and not restructure the loop.

The least invasive fix is to treat a null list as zero helpers when computing helperCount. The loop then doesn't run, and the lock is still released as before. I prefer this over an early return inside the try, because it keeps one flow through the method. It is also better than creating the list eagerly, which would need edits elsewhere. Any other remove_ methods that read the count the same way still need a look. A test should call remove_Click on a fresh instance and expect no exception. It should also add a handler and then remove it twice, and confirm that the second removal is harmless.